Shell commands run through ShellExecute can hang when they write a lot to standard error. Also, launching a unit via systemd-run caps its wait at one second and then reads the exit code, which can fail if the process hasn't exited. Both paths should complete reliably.

In the first method, standard error is redirected but never read. Only StandardOutput.ReadToEnd runs before WaitForExit. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our ReadToEnd then never returns, so we deadlock. I'll drain stderr in the background with ReadToEndAsync and discard the result, keeping the synchronous stdout read. Reading both synchronously one after the other would just move the deadlock, so the background drain is the simple fix.

In the systemd-run path, WaitForExit with a one-second timeout can return false. ExitCode is read right after, and that throws if the process is still running. Because of --no-block, systemd-run should exit promptly, so awaiting WaitForExitAsync with no timeout is reasonable. That method is probably already async, but I need to check. Tests should cover a command that writes heavily to stderr and confirm the exit-code check runs only after exit.